The education journals test fixture seeds its city and town with hand-written SQL. It conditionally inserts an address object type, inserts a city, looks up its id, and inserts a town row reusing that id. This ties the test to raw table layouts and ordering assumptions, and it is brittle when those tables or their keys differ. The fixture should create the organization's town through the data context's normal object model, so that setup stays readable and in step with the mapping.

Right now, before building the T_EducationalOrganization, the setup runs four raw statements through dc.ExecuteCommand and dc.ExecuteQuery. It inserts a T_SYS_AdressObjectType row only when that table is empty. It inserts a T_SYS_City that points at MIN(Id) of the types. It reads back the city's Id with Single(). Finally it inserts a T_SYS_Town whose Id is forced equal to that city id. The organization then gets TownId = townId. This depends on T_SYS_Town accepting an explicit Id and on the city and town tables happening to line up. The whole chain exists only to get a valid TownId, which is more than the test needs.

I'd rather assign a new T_SYS_Town through the T_SYS_Town association on the organization, setting Name to the city string and a fresh Gid. When the organization is inserted, LINQ to SQL then inserts the town first and fills TownId on submit. That drops the city and address-type seeding completely. I still need to check that T_SYS_Town's Id is mapped as database-generated, and that the town row has no other required columns or foreign keys that the raw SQL was quietly satisfying through the city. The City string field on the organization stays as it is. A test run should confirm that the organization ends up with a non-null TownId pointing at a town named "Город " plus the seeded code, and that the rest of the fixture's journal tests behave as before.